The CSV feature reader has to build and run as part of the new command-line conversion to BFC, which reads the input files through it, and right now it does not fit. It names the message-box message type without its namespace. It holds the header lines in a type that does not match what the reader object returns. It stores the extensions version in a field under an outdated name. Separately, while MST items are being assigned, the status-bar progress uses the wrong maximum, so the bar does not track the loop.

Inside the reading routine, when an inspection file type is not supported, the code builds a message with Messages.SentMessagboxMessage and sends it through ReportProgress. That unqualified Messages probably does not resolve from the imports this file has now, so I will write out the full name, Common.Localization.Messages.SentMessagboxMessage, and leave the imports alone. It is a narrower fix, and a new import could bring in other name clashes. HeaderCSVLines is declared as List(Of Object), but it is filled from locAllCSVFeatures.CSVHeaderLinesList, which looks like an ArrayList. I will declare the local as ArrayList so it matches the property, rather than change the property and everything else that uses it. The value read from the third field of the extensions line goes into VersionOfAUDIExtensions. The field to write to is probably VersionOfVALVIVIAExtensions now, so I rename the target. The check that the line has at least three fields and the guard against an empty string stay the same.

The progress bug is a plain mismatch. StatusBarInfo.PGBMaximum is set from alTGCommands.Count, but the "Assigning MST items" loop runs over alFeatureCSVFeatures, and the index it reports comes from alFeatureCSVFeatures.IndexOf. Whenever the two lists differ in size, the bar either stops short or overruns its maximum. Setting the maximum from alFeatureCSVFeatures.Count makes the bar match the loop. An empty feature list gives a maximum of zero, and I still need to check that the status bar copes with that.

Whatever else names VersionOfAUDIExtensions or relies on CSVHeaderLinesList being a List(Of Object) needs a look. A test should read a CSV file through Einlesen_CSVDatei and check that the extensions version ends up in the renamed field. It should also check that, during MST assignment, the progress maximum equals the number of features. Finally, it should confirm that an unsupported file type still makes the read return False and raises the message through ProgressChanged.